In the GoianiaGOV20 integration, local variable names are unclear or misleading. Examples are the bool holding the result of parsing the expect100 setting, and the XML and message accumulators in the response handlers. Rename them so their purpose is readable, with behaviour left exactly as it is.

The code reads the expect100 attribute from Municipio.config through SharedUtils.MunicipioSettings.GetAtributoXmConfig and passes it to bool.TryParse, writing into SetExpect100Continue. The success flag is called `retorno`, which elsewhere in this namespace means the response text being built, so reading `!retorno` is confusing. I'm renaming it to `parsed` so the branch reads as "parse failed". The fallback stays the same: force SetExpect100Continue to false and log the error. The comment above already describes a missing or non-boolean value that way.

The same cleanup applies in the response parsing. `w` becomes `doc`. `mnal` and `mnaler` become `alertas` and `mensagensAlerta`. `retornoNfse` becomes `mensagensRetorno`, because it holds the ProcessarListaMensagemRetorno output. The concatenation order in retGerarNfseResposta has to stay retorno, then alerts, then return messages. This is a pure rename. Existing tests should pass unchanged, and a check that an invalid expect100 value still gives false is enough.